The floating top stack in the call window has fallen behind the APIs it uses. It still asks for a "Menu" band for the island, builds its knock card with a `floating:` argument, and closes the events tray with `animate:`. Those names no longer match what the band set, the knock card and the tray offer, so it probably no longer builds. It should use the current names and keep the same behaviour.

`FloatingTopStack` reserves vertical room through `context.Bands.Request`. It requests a band for the island when the island opens, releases it to 0 when the island folds, and releases both that band and the knock band when the stack loses its parent. It names the island's band `FloatingBands.Name.Menu`. Elsewhere, the panel controller now clears bands called `Knock` and `EventsTray` when it hides. The dock context now seeds the island with `IslandFront.Surface.Floating`. So the island's band should be `FloatingBands.Name.Island`, and I'll use that in all three places it appears: the open callback, the `Folded` handler and the detach path. Mixing the two names would leave a band held open. The knock card's flag is now `isCompact`, and the tray's `Close` takes `refocus` in place of `animate`.

The fold path calls `Close(animate: false)` right after `Island.Fold()`. I still need to check what `refocus: false` does in the tray. The aim is a quiet close that doesn't pull focus while the island folds, even though the old argument was about animation, not focus.

A test should pin down three things. Opening the island with a positive band requests `Island` at that height. Folding the island releases `Island` to 0. Detaching the stack zeroes both `Island` and `Knock`.